Several engine test fixtures each build the quick menu and status bar prefab bundles by hand. Each one makes the QuickMenu prefab and gives it an Animation, then makes the StatusBar prefab and adds a UISprite to its back button and an Animation to its battery point. The same seven lines are copied into at least four setups. A new pairing-tutorial test suite is about to need the same menu bundles too. These menu bundles should be set up in one shared place, so that a change to the status bar or quick menu prefab needs one edit instead of many.

Today the voice test setup, the sub-menu fixture, the main menu's OpenMainMenu, and two other scene fixtures each repeat the same steps. They create the QuickMenu prefab with an Animation and bundle it into the bundles folder. Then they create the StatusBar prefab, add a UISprite on buttonBack and an Animation on batteryPoint, and bundle that as well. Only the variable names and how the types and helpers are qualified change. VoiceTests already holds the shared Prefab, Bundle and Child helpers, which the other fixtures call as VoiceTests.Prefab and VoiceTests.Bundle. So I will add an internal static MenuBundles(string folder) there, next to those helpers. Every fixture can then replace its copy with one call. That fits the pattern the code already uses, and I don't want a new helper class for one method.

The call order should stay as it is. In the main menu fixture the ModeChange bundle is still made after the menu bundles, and the BundlePath assignment stays with each caller. I am also giving OpenMainMenu an optional moreBundles callback that gets the bundles folder. That way the tutorial tests can add their own bundles before Init runs, without copying the whole setup. There is no new behaviour to test. The existing voice, menu and scene tests should still pass unchanged, which shows the shared helper builds the same prefabs as before.